Under Mono, after the column dialog saves an order, SetCol shows the grid's columns in a different order than .NET would. The test for this cannot check the display order, so it is skipped. SetCol should give the same display order on both runtimes, and the test should assert that order directly.

SetCol goes through Columns and assigns each saved DisplayIndex in turn, as the existing comment says: each assignment can shift columns set earlier. On .NET the setter takes the column out and puts it back at the new index. Mono's setter shifts no other column. It re-sorts them all and settles ties by that sort, so the order can stay as it was. That is why FrmSetCol_SavesWhatSetColApplies carries a note saying display order can't be checked there.

I'd rather not special-case each assignment. Instead I keep a list in display order and update it with a remove-and-insert each time, the way .NET does. Then on Mono only, I walk that list and set each column's DisplayIndex to Columns.Count, which Mono takes as last place and .NET refuses. Columns absent from the file still keep their current settings. The test then drops the note and asserts the order by DisplayIndex: ColName, ColCode, ColQty, Sel.